When a user picks phone-number login, the sign-in form still checks the trade account field for the minimum length. A valid phone number is rejected when that field is empty, and a too-short phone number gets through. The check should look at whichever account name sign-in actually uses.

ValidData checks TradeAccount against IsNullOrWhiteSpace and a length of at least 3 no matter which login type is chosen, and the comment says so openly. With CurrentLoginType set to LoginType.PhoneNumber the user types into PhoneAccount. So the check reads the wrong field: it fails when TradeAccount is empty and never looks at the phone number. The fix is to pick the account string once, PhoneAccount for phone login and TradeAccount otherwise, and run the same null/whitespace and length test on it. The existing UI2014_AccountNotLessThan3Characters message and the return false stay as they are.

I'm comparing CurrentLoginType.Value with the int cast of LoginType.PhoneNumber, since Value seems to hold an int. I'll still confirm that against its declaration. The password check further down is probably not tied to login type, but I'll look at it too. Tests should cover three cases: phone login with an empty TradeAccount and a valid PhoneAccount passes, phone login with a two-character phone number fails, and non-phone login still checks TradeAccount.